The form where a user ticks which terminals to communicate with no longer lines up with the communication library's device-selection values, whose member names have changed. The form must load and save again. Saved terminal choices must show up ticked when the form opens, and unticked terminals must still be stored as not communicating. That way per-user, per-company terminal selection keeps working.

When loading, the form reads each terminal's code and description into a row of tmDevices. It ticks the first cell when GetTerminalToCommunicate for the company, user and code returns DeviceSelection.Selected. When saving, it walks the rows and maps each tick to Selected or Unselected, then calls SetTerminalToCommunicate for every row. Writing every row means an unticked terminal overwrites an earlier selection. The DeviceSelection enum in TelneBex.Communication now probably names these states Communicate and NotCommunicate, so both the comparison and the mapping refer to members that do not exist. Other forms are getting the same kind of rename on DrasaNix enums, which fits that picture.

I will use the new member names directly, keeping the same positive/negative pairing in both places. I don't want casts to the underlying integers, because they would silently break if the enum's order changed. I also don't want the old names as aliases, which would keep two vocabularies alive. On load the check stays an equality test against the "communicate" value, so any other value returned leaves the box unticked. I still need to look for other callers of DeviceSelection elsewhere in the project that use the old names. A test should pin down three things. A terminal stored as communicating opens ticked. Saving a ticked row stores the communicate value. Saving an unticked row stores the not-communicate value over a previous selection.